The radio-settings send path is out of step with the rest of the form. The "not connected" guard compares the connection state against a value that is not the form's idle state, so the "please connect to the serial port or network" warning cannot fire as intended. The command builder also calls the value-to-code helpers by their old cryptic names, which no longer match. Please bring this code in line so it builds again, warns when nothing is connected, and still sends the same RF command sequence in the same order.

When the user sends radio settings, this routine first looks at MODE_CON to decide whether a link exists. It shows the warning and returns only when MODE_CON equals ConnectionKind.NONE. The field is initialised to ConnectionKind.IDLE, so IDLE is how the form says "nothing connected yet". NONE is probably not a member of the enum any more, which would break the build; that still needs a look. If it does exist, the guard never matches the real starting state, and a user who never connected falls through to the send code. Testing against IDLE makes the guard mean what its message says.

The command builder has the same kind of drift. It fills rf_set_cmd by converting each stored setting to its wire code through chr_exchg, and it still calls TnEx_St2St, ScrF_St2St, AgcT_St2St and Hup_St2St. The helpers now go by ToneExStateToCode, ScrambleFrequencyToCode, AgcTimeStateToCode and HangUpStateToCode, so every call site has to be updated. I am renaming the calls, not adding wrappers under the old names. Old aliases would leave two names for each helper and keep the code hard to read. The builder should read like the protocol: the tone-extension converter is a generic state-to-code mapping, and that is why GROUP, DCX, AGC, ALM, ATR and SILENT all go through it too.

The rename must not change which converter each command uses. TONEM, GROUP, DCX, AGC, ALM, ATR and SILENT keep the tone-extension mapping. SCRF keeps the scrambler-frequency one, AGCT the AGC-time one and HUP the hang-up one. DCX still appends RfDcsValues after the converted flag. It is easy to "fix" GROUP or SILENT onto a mapping that only looks closer, and the radio would then get different codes, so I am keeping each pairing exactly.

I am also leaving the index arithmetic alone. Most slots fill with cmd_no += 1. The MG/MGF slot is filled outside that chain, and the comment there warns that its increment must stay or the MG line overwrites DCX. The trailing cmnd_line_num = cmd_no + 1 depends on cmd_no being the last filled index, which the comment says gives 21 commands. None of this depends on the renamed helpers, so it stays as it is.

Other files are being reshaped at the same time. Form1's field declarations are trimmed: the per-unit value tables, chr_exchg and the conf_data and conf_view arrays are taken out of one partial file. The new Form3 reads f1.RfToneExtValues, f1.cb_R_AGCT and the rest as public members. So this routine depends on exactly one definition of rf_set_cmd, chr_exchg and those tables being left across the partial class. I still need to check that no duplicate or missing declaration remains. The sts_mode and mode_conf fields also now start at IDLE, and any other comparisons against their old starting values need the same review as this guard.

A test should pin two things. First, with MODE_CON at its initial IDLE value, the send action shows the connect message and builds no commands. Second, for a fixed set of per-unit values, the generated rf_set_cmd entries should match a known sequence: the prefix, the command names in order, and the converted codes for TONEM, SCRF, GROUP, DCX, AGCT, AGC, HUP, ALM, ATR and SILENT. The test should cover both the MG and MGF branches and check that cmnd_line_num comes out as 21 without DCX being overwritten.